Mods cannot hook UnityWebSocketSharp.Net.AuthenticationResponse.ParseBasicCredentials through the On hook surface. Other members of AuthenticationResponse, such as Parse and ToBasicString, already have orig and hook delegate types. Without the same pair for ParseBasicCredentials, a mod cannot intercept or replace how Basic credentials are parsed.

The static partial class AuthenticationResponse pairs each hookable method with two delegates. An orig_ delegate matches the target's signature, and a hook_ delegate takes that orig plus the same parameters. Parse already follows this pattern with a single string value. ParseBasicCredentials has no pair, so there is no typed way to write a handler for it. Its signature is a string value in and a System.Collections.Specialized.NameValueCollection out, so I write the return type fully qualified with global::, as the other entries in the file do. Both delegates carry EditorBrowsable(Never) and short doc comments, matching their neighbours.

Because the method is static, neither delegate takes a self parameter. This matches Parse and differs from ToBasicString, which passes the instance. The event that subscribes a hook_ParseBasicCredentials probably still needs checking or adding. Any new event must resolve the method by name with a string parameter and use the same delegate type for add and remove. A test should confirm that a hook can intercept a call and pass it to orig with the value unchanged.